When the page image cache grows past its size limit, it drops its least recently used entries, but it never disposes them. Those entries are the cache's own copies, so their bitmaps leak. They should be released as soon as they are evicted.

Right now the trim step copies `_cache.Values` into a list and sorts it by `TicksLastNeeded`, newest first. It then calls `RemoveRange` on everything from index `_maxSize` onward and rebuilds the dictionary from what is left. The comment even says the removed items are not disposed. What the cache holds are clones it owns, so nothing else will free them. Each eviction therefore leaks a `GraphicItem` and its image. The fix is to walk the entries from `_maxSize` on and call `Item.Dispose()` on each one before they are removed. I also update the comment to match.

Disposing before `RemoveRange` uses the same slice, so exactly the dropped entries are freed and the kept ones stay alive. A test should fill a cache of size 1 and reach into `_cache` to grab the stored item. It should sleep briefly so the two entries get different ticks, then add a second item. The test then asserts that the first one's `Image` is now null, which is probably what `Dispose` does. It is worth checking that callers never keep references to cached items, because those references would now point at disposed objects.